The menu and pause-screen tests miss behaviour players can see. Nothing checks that the pause options window fades in from transparent rather than popping in. Nothing checks that the pause button works straight after a restart, or that the menu's play button pulses. Tests should pin all three so later changes to the interface or timing cannot break them unnoticed.

Today the pause test presses escape and only checks that `Time.timeScale` is 0 and the ball stops. After restart it waits 0.1, expects `timeScale` 1, then pauses again and presses exit. I want it to also assert that `Interface/panelOptions/window` has a `CanvasGroup` alpha of 0 at the instant escape is handled, so the window has to fade in. Because the game is paused at that point, the fade probably has to run on unscaled time; I should confirm that where the panel is animated. For restart I drop the fixed wait. Instead I press pause again right away and expect `timeScale` 0, with the ball back below x 0.2. That shows restart leaves the pause button usable at once. Exit is then pressed from the panel that is already open, and it must still load "menu" with `timeScale` back at 1.

In the menu test, once the title has settled I sample `canvas/play` localScale.x over 200 `Engine.Step` calls. The maximum must be at least 1.1 and below 1.12, and the last sample must be below that maximum. This rules out a button that stays at rest and one that only ever grows, so the scale has to rise and fall back. 200 steps probably covers more than a full pulse, but that depends on the step length and needs a look. The sampling uses LINQ, so I need to check that `System.Linq` is imported in this test file.